Screens and reports that show case parties have no single way to decide which right a user needs to see a party, to get a readable name for the party's role, or to get an address line that hides details for parties that are not public. Today each caller would have to repeat that logic. Sealed, expunged and confidential parties should each map to their own view right, and other parties should fall back to the case's court type right. Non-public parties should show "Confidential" in place of an address. There should also be a way to tell whether a party address is shared with another case party before it is edited or removed.

The business classes for cCaseParty and cPartyAddress are partial, so I can add members next to the existing extensions at the end of the namespace. A party carries PartySecurity, a CasePartyType code with a CasePartyTypeClass lookup, a CasePartyAddress and a ParentCase. The CourtType on the case already exposes GetRightName. What is missing is read-only properties that put these together, so that callers stop working out security and labels for themselves.

For PartySecurityRight I check security first. Sealed maps to "AllowViewSealedParty", Expunged to "AllowViewExpungedParty" and Confidential to "AllowViewConfidentialParty". Only when none of these apply do I defer to the parent case's court type right. A party may not have a loaded case or court type yet, so in that case I return an empty string rather than throw. I need to check what the rights system does with "", and probably treat it as no requirement. CasePartyTypeDescription falls back to the raw code, or to "" when the code is null, if the type lookup fails or has no description. That keeps a new party on an unknown type still readable. The address label returns "Confidential" for any non-Normal security, so it does not list the three cases again. For a public party it joins Address1, Address2 and CityStateZip with CRLF and skips empty parts, so the label has no blank lines. PartyAddressUsedByOtherCases is a COUNT query on tblCasePartyAddress that excludes the given CasePartyID. It returns false for a new address, because nothing can reference it yet.

A test should open a case, create a DEF party and assert that the right is the court type right (CourtTypeCT in the fixture) and that the current user can access it. It should then seal the party and assert the sealed right, the "Confidential" label, and that the description falls back to "DEF".